The helper that builds Reviews.io invitation emails has some needless clutter. One call site qualifies a same-class method with the class name. The template line uses a conditional whose two branches produce the same text. This should be tidied with no change in output.

In the invitation path, the body comes from ReviewsIoHelper.BuildInvitationEmailBody, even though that call sits inside the Helpers namespace. The qualification suggests the method lives in the same class, but I should confirm that before dropping the prefix. If the enclosing class is not ReviewsIoHelper, or another overload exists there, the unqualified name could bind to a different method. Inside BuildInvitationEmailBody, the template_id line is chosen by checking products.Any(), but both branches build the identical "template_id:" plus sanitized value plus "<br />" string. So the condition decides nothing.

I'll collapse the ternary to a single AppendLine and keep the existing IsNullOrWhiteSpace guard on templateId. Output stays byte-for-byte the same whether the product list is empty or not. A test should pin the body's template_id line for both an empty and a non-empty product list, and show that a blank templateId still produces no line.